When the professional replies to a long patient message with a long answer, the patient does not reliably see the whole reply. A reply carries both the quoted message and the new text, so its encrypted payload can be longer than one read from the chat socket. Long replies should reach the patient complete, and a test should guard this.

Messages can be up to 2000 characters each. A reply bundles the quoted original together with the answer, so its ciphertext can exceed what the chat socket returns in one receive. If the receiving side treats one read as one whole message, the payload arrives cut off and the patient never sees the full text. The only file I am touching is the UI test suite. Whether the receive path actually needs fixing, or already reassembles split payloads, still needs a look.

What I want to pin down is end-to-end behaviour through the UI rather than the socket code directly, following the style of the nearby tests. Ana sends a long relato, built by repeating one sentence 39 times and trimming it. Carla waits for it, long-taps it, picks "Responder" and sends a reply of one sentence repeated 30 times. Then the test waits until Ana's tvMessage shows the exact full reply text. An exact match fails on a truncated or garbled message, not only on a missing one.